When starting a test run from the instrument Run menu, any unexpected error partway through is silently swallowed. The user gets no feedback, and the form can be left half-changed, probably still marked busy. Failures should show an error dialog and leave the form usable.

Right now menuInstrumentRun_Click wraps its whole chain of checks and setup in a bare catch with an empty body. If something throws before backgroundSend.RunWorkerAsync is reached, the user sees nothing. Any state set earlier in the method stays as it was, and enableControl may never run. I want to catch the exception object and show ex.Message in a FormDialog centered via getCenter, matching how the method's other dialogs appear. After the dialog I call enableControl.

The tricky case is a throw that happens after RunWorkerAsync has already started, for example inside enableControl. The worker then owns the busy state, and clearing it here would race with it. So I reset bBusy and bSend and call showPreview only when backgroundSend.IsBusy is false. The summary comment needs updating to say errors are shown rather than swallowed. A test should force a throw before sending begins, then check that the dialog appears and the busy flags are cleared.